The compact spectrometer bar tests repeat the same setup in each test. Each one starts an STA thread, puts the bar on a form, shows the form, registers the spectrometer core, pumps messages and looks up the tool strip by name before it does the one thing it is really about. The boilerplate hides what each test exercises, and any change to how the bar is hosted has to be made in every copy. I want each test to state only its own interaction with the bar's tool strip and its assertions, with the hosting done in one shared place.

Today both bar tests, ExposureEnteredInTheBarReachesTheSpectrometer and the one that types an exposure and then moves the slider, call FTSGUITests.StaThread.Run with the same block. It creates a Form of 900 by 80 and a CompactSpectrometerBarControl docked Fill, adds the bar, shows the form, calls bar.RegisterCoreDevice(core), runs Application.DoEvents, and finds the ToolStrip named "toolStripCompactSpectrometerBar" through Controls.Find with Single. Only after that does each test reach the NumericUpDownControlHost and, in the second test, the TrackBarLogarithmicControlHost, set values, and pump messages once more before the form is disposed. The order of these steps follows what the plug-in does, and that order is what lets the value changes propagate to the core.

The duplication is the whole problem. No behaviour is wrong, but the two copies can drift apart, and a reader has to compare them to see that the setup really is identical. I plan a private static helper in the test class that takes the SpectrometerCore and a System.Action<ToolStrip>. It runs the same sequence on the STA thread, passes the found strip to the action, and calls DoEvents after the action before the form is disposed. The sibling tests that share the 780 nm laser configuration through VirtualOsaBench.Laser780 are being tidied the same way, so this fits the pattern.

I considered a fixture class or a base class that keeps the form alive across tests. The tests create their core asynchronously from a peer and helper inside each test, and the form has to live on the STA thread for the whole interaction, so a per-call helper that wraps StaThread.Run is simpler. It also keeps the form's lifetime inside the using block on that thread. Handing out the ToolStrip and not the bar is enough, because both tests only touch strip items by name.

The second test captures core.Exposure into the outer local typed from inside the lambda, between the typed values and the slider move. That still works through the closure. Because the pump follows the whole action, the helper's trailing DoEvents runs after the slider change, just as it did in the old code. I must keep that trailing pump in the helper, or the slider's effect may not land before the assertions. The comment about 15 ms moving the slider to 12 counts and 16 ms leaving it there stays with the test, because it explains that test's values.

The assertions stay outside the STA block and are unchanged. Assert.Equal(15f, core.Exposure) stays in the first test and Assert.Equal(16f, typed) in the second, along with whatever the second test checks next. No production code changes, and no other test file uses this setup as far as I know, though a quick look for other bar tests would not hurt.

A test for this work is the existing tests themselves. They should pass exactly as before, which pins down that the helper reproduces the show, register, pump and find sequence faithfully. If the pump after the action were dropped, the slider assertion would probably catch it.